The RS-485 bus can't hold a device with a hex address. If I set a device's address to something like "1B" in Tools › RS-485 Bus Configuration and save, the toolbar's device address list doesn't come out right. Hex addresses should save to settings like any other address and show up in the toolbar list in sorted order, with the "Total Devices" count still correct.

MainForm.DisplayDeviceAddresses fills the toolbar combo by calling RS485BusTable.Select with the filter "Address >= 0" and the sort "Address ASC". The filter compares against a bare number. The address column probably holds strings, so the DataTable expression engine has to convert each value to a number. "12" converts, but "1B" doesn't, so the Select probably throws or drops that row. Quoting the literal as '0' makes it a string comparison, which every text address passes, including hex ones. I'm choosing that over parsing addresses as hex in code because the row order has to stay the Select's sorted order: the comment says the combo order and CurDevInd follow it. With string comparison the sort is culture-aware text order, so "1B" lands after "15".

One edge case needs a look: text ordering puts "9" after "10" if addresses ever differ in length, and I'm not changing that here. The test edits the existing second row to address "1B" and adds device 5 at "15". It then pins down the saved setting "2,1B,Boiler feed,0", the combo list {"11", "13", "14", "15", "1B"}, "Total Devices: 5", and that the reopened dialog shows these rows.